Retrieving the web portal table statistic fails against an Oracle database. The query uses SQL Server syntax that Oracle rejects, and the values it returns are not read correctly for Oracle's types. The statistic should come back with the number of portals, the latest modification date and the database's current UTC time, as it does on other databases.

The statistic query counts the "LastModification" rows of vg_WebPortal and takes the maximum "Value". It does this with CONVERT(nvarchar, ...), which is SQL Server syntax, so Oracle rejects the command. Oracle's equivalent is TO_CHAR, and that is what I'll use. Reading the results is broken too. COUNT comes back from Oracle as a NUMBER, which the provider probably hands over as decimal, so the hard cast to int fails. Convert.ToInt32 accepts whatever numeric type arrives. The max value is a string after TO_CHAR, not a DateTime, so casting it directly cannot work. The stored value seems to be a tick count, so I'll parse it with long.Parse and build the DateTime from it. I still need to confirm that the Oracle provider writes LastModification as ticks.

The count == 0 branch stays as it is. The cast of reader[2] to DateTime also stays, assuming GetUTCSYSDATE returns a DATE or TIMESTAMP. MAX over strings compares text, not numbers, but tick values of equal length sort the same either way. A test should cover a table with no portals and a table with several, and check the count, the max date and the UTC time.